Two ProcessHelper tests break whenever the shared test data gains another cheque or note. They assert that GetCheckBills returns exactly one record for the csMCEK and csMSEN listings. The tests should keep checking that the expected record is present with its correct details, and that records of the wrong type stay out. They should stop depending on how many records the fixture happens to hold.

Right now the first test calls GetCheckBills(TCekSenType.csMCEK, null, "") and passes the result to Assert.Single. It then checks CheckBillNo, DovTutar and DovCinsi on that single cheque. The second test does the same for csMSEN, expecting exactly "MS0001". With an empty filter these calls list every matching record in the fixture, so adding any other customer cheque or note breaks the tests even though the listing is still correct. The count is not what the tests mean to check. What matters is that the record comes back with the right fields and that types are not mixed.

For the cheque listing I'll pick the record with listed.Single(c => c.CheckBillNo == "MC0001"). That still fails if MC0001 is missing or duplicated. I'll also assert ScVerenK equals "120.01.001" so the record's link to its account is pinned. The amount and currency checks stay. For notes I'll project the CheckBillNo values and assert "MS0001" is present. I'll also assert "MC0001" is absent, so the cheque MC0001 leaking into the note listing still gets caught. The description-based and number-filtered lookups keep Assert.Single, because their filters should truly narrow the result to one. The file probably needs System.Linq in scope for Select and the predicate form of Single.